When I edit a header that is open in the script editor and the scripts are parsed again, the types I just typed are ignored. The parser keeps the header's earlier result as long as the header is known and was parsed once. Edits made in a view other than the active one can also be charged to the wrong file. Parse results can carry over from one file to another, and a preprocessor failure leaves temporary files on disk. I want reparsing to always reflect what is in the editor, for the file that actually changed, and a failed parse to clean up after itself.

Right now DocumentTextChanged ignores its sender. It takes WorkbenchSingleton.Workbench.ActiveViewContent and marks that view's PrimaryFileName dirty. The comment says this is the file in the active view when the event fires. A document can change while another view is active, for example through a programmatic insert or a split layout. In that case the wrong file is marked dirty and the edited one is not. If no view is active, viewContent is null and dereferencing it throws. I want to search ViewContentCollection for the view whose Avalon text area document is the sender, and mark that view's file. When no view matches, nothing is marked. Views without a text area return null from GetAvalonTextArea, so I guard against that before reading Document.

The missed header edit has a second cause in the header reuse check. It skips parsing whenever am.DoesExist(filePath) is true and old parse information with a compilation unit exists. The dirty flag is never consulted, so a header that was edited keeps its first parse forever. Adding !am.IsDirty(filePath) to that condition makes a dirty header go through the preprocessor again. It also matters that MarkDirty now walks ancestors with a visited set, since dirtiness propagates up includes and, with this change, reaches every ancestor once even in cycles. I still need to check where the dirty flag is cleared after a successful parse. If it never is, headers would be reparsed on every pass. That would be correct but slow.

Parse keeps a single _tempLastCompilationUnit, created lazily with the projectContent and filePath of the first call. It is reused for every later call, whatever file is passed. Types and errors from one file can therefore end up in the unit returned for another. The smallest fix that keeps the "replace only on success" behaviour is to build a new unit when the cached one's FileName differs from filePath. Replacing the cache with a per-file dictionary would also work, but nothing so far needs more than the last file. The comparison is an exact string match, so a path that differs only in case probably just costs an extra allocation.

In the preprocessing routine, the cleanup of the "Preprocessor" folder and preProcessedFile runs after the read. If CPreprocessor.Run throws, or File.OpenRead fails because no output was produced, cleanup is skipped and the temporary folder stays behind. I'll wrap the run and the read in try and move the deletion into finally, keeping its own IOException catch so cleanup problems only log a warning. The guard that never deletes directoryPath itself stays. An exception from the preprocessor still propagates after cleanup, as it does now.

LockFile adds the FileLocker under Sync, but then indexes LockFiles again outside Sync to lock it. That read races with other threads adding or removing entries in the same dictionary. I'll capture the locker in a local while holding Sync and lock that object afterwards. This keeps the rule that the per-file wait never holds Sync. It sits alongside related thread-safety fixes elsewhere: an eagerly built HeadersManager instance, locking in RemoveFile, and publishing the keyword dictionary only when filled.

Tests should pin down that a header open in a view, edited again and then reparsed with ParserService.ParseFile, reports the new typedef from GetIncludeFileTypes. They should also check that the script directory afterwards holds only the original files, with no leftover temporary entries.